On some command pages, reading parameters back from the device leaves the shown command stale when the read changes no visible control. On GTCAN, a read that differs only in expansion mask bits 24-31 (which have no check box) keeps the old command. On GTMUT, a mode 0 read that follows a digital sensor choice made while the mode was 0 keeps the user's edited command. After any successful read, the page's command should match what the device reported, as GTHRM already does for its ACK bit 7 case.

Today the pages seem to rebuild Command_Context from control change events. When a parsed reply leaves every control as it was, no event fires, so the command keeps its earlier text. GTHRM's ACK bit 7 was the first case of this (slip 4) and has a dedicated test. Issue 9 reports the same gap in two more places. GTCAN's expansion mask has no check boxes for bits 24-31, so a read moving from 00FFFFFF to FFFFFFFF changes nothing on screen. On GTMUT, the digital sensor combo probably does not take part in a mode 0 read. If the user flips CB_DITITAL_GTMUT and the same mode 0 reply then comes back, no control changes and the user's edit survives in the command.

The fix belongs in each page's ParseCmd: after a successful parse, it should set the command from the reply instead of relying on events. I still need to check how GTCAN and GTMUT build their command and confirm that they accept the exact reply text. I prefer that to adding hidden controls for the missing mask bits, or to forcing a combo event, because the reply is already the right command.

For coverage I am turning the GTHRM test into a theory that takes a command name and two read payloads. It opens the page and parses the first reply. Only for GTMUT, it toggles CB_DITITAL_GTMUT with SelectedIndex ^= 1. It then parses the second reply and asserts that ParseCmd returns true and that Command_Context equals that reply's command. The GTHRM data stays as it was, GTCAN uses the two mask values, and GTMUT uses the same payload twice, since what matters there is the user's edit between the reads.